When the zoom toolbar is on and I switch to split view, zooming stops working on the main graph. The graph now draws on a different control, but the zoom band keeps listening to the control it was attached to before the split, so dragging on the visible graph does nothing. Selecting the graph after the split should make the zoom band act on the control the graph currently draws on. Separately, the Bode demo test needs tidying: which check each demo gets should be obvious from its own row, and the feedback amplifier's expected peak needs correcting.

The `Visor` setter on `GraphicsToolWVisor` exits early when the assigned visor is the one it already holds, or when the value is Nothing. The early exit exists so that reassigning the same visor does not attach its mouse and paint handlers a second time. The setter detaches handlers from the old control and visor before it replaces the fields, because RemoveHandler needs the old instances. That works as long as a visor always draws on the same control. Split view breaks that. `ToolStripButtonSplitGraph` moves `intVisorM` onto another render control. When `onSelectItm` then hands the same visor to the zoom toolbar, the setter sees the same visor and returns. `intRenderCtl` still points at the old control, and the zoom band never receives events from the one the user is dragging on.

I am keeping the guard and narrowing it. The setter should exit only when the visor is unchanged and `intRenderCtl` is still `intVisor2D.RenderControl`. If the visor has moved, the normal path runs: detach from the old control, store the new one, attach. I considered dropping the identity check and always re-subscribing, but the guard is there to prevent double attachment, and detach-then-attach on every selection is extra churn for the common case. Making the split button push the new control into every tool would spread the fix across callers, and other tools deriving from the same base class probably benefit from the setter handling it. The Nothing check stays as it is.

One edge case is the order of the two tests in that line. When the value equals `intVisor2D`, `intVisor2D` is non-Nothing unless the value is also Nothing, and AndAlso short-circuits, so dereferencing `RenderControl` is fine. If both are Nothing, the first test passes and the dereference would fail, so I need to check whether the setter can ever see Nothing on a tool that has no visor yet. Swapping the Nothing check to come first may be the safer order. Leaving split view moves the visor back, and the same rule should follow it there, because the control differs again.

For the test, I am adding a case to `MainWindowToolsTests`. It turns on the zoom toolbar, clicks the split button, fetches `intVisorM`, calls `onSelectItm` with it, and asserts that the `ZoomToolStrip`'s `intRenderCtl` is the same object as `visorM.RenderControl`. Identity is the right thing to pin down, because the bug is exactly about holding a stale reference.

While in this file, I am reshaping `BodeDemosDrawTheirCurves`. Today each demo is a five-tuple, and the branch picks the peak check when the field is "Fn" and the 1 Hz value is under 1000. That rule is hard to read and forces a repeated 1 MHz frequency column into the rows. Rows of different lengths say it directly. Four entries means the curve is checked at 1 MHz against the fourth value, within 10 %. Five entries means the peak's abscissa and module are checked, within 30 %. Both ways of choosing put the demos in the same groups, so only the layout changes.

The one value that changes is the feedback amplifier's expected peak module: 80 becomes 100, with the 1 MHz abscissa and the 30 % band kept. That shifts the accepted range upward. I should confirm the demo's actual peak sits within 30 % of 100 before relying on it. The 1 Hz checks stay at 1 %, as before.